Many source files in the mirevik WinForms project carry using directives for namespaces they no longer reference, such as old project-window, service, ShellBrowser and DevExpress grid namespaces. This clutters the headers, hides real dependencies and triggers unnecessary-using warnings. Clear them out without changing behaviour.

This file's header imports many namespaces that nothing in the body appears to use: several mirevik.Projects.MainProjectWindow sub-namespaces, various mirevik.Services namespaces, jalvoTec.Models.Projects, mirevik.DxExtensions, ShellBrowser and ShellBrowser.Models, and DevExpress.XtraGrid.Data. They probably stayed behind after code that needed them moved elsewhere. I am taking the usings out file by file across the project instead of suppressing the IDE warning, because the warning would only hide the clutter and the false dependencies would remain.

The risk is an import that does in fact resolve something: an extension method, a type name used only in a doc-comment cref, or an attribute. A stale using can also be the thing that settles an ambiguous simple name, so removing it can shift resolution. I'll keep every using the compiler or IDE analysis reports as needed, for example System.Drawing and DevExpress.XtraRichEdit. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and the affected forms still open in the designer.